The screen tests drive the app in two different ways. Some build a User instance and read its Text. Others go through a static helper, Ui, in the Screens7 tests. I want one shared static way to tap, type and read the rendered screen across all test suites, so the tests read alike and are easier to maintain.

Today this Wpf parameters test creates a fresh User, calls Do on it and reads user.Text. The Screens5 and Screens6 test classes keep a User in a private readonly field and do the same. Screens7 has its own internal Ui class built on Screen, with static Open, Do and Shown. Do runs Execute on the host platform and then waits for it to go idle, and Shown renders on the platform. These are two parallel paths for one job. I am folding them into User as statics (Open, Do, Shown), modelled on Ui, and deleting Ui and the per-class User fields.

Here that means calling User.Do and asserting against User.Shown(). This test starts the app itself through HostPlatform.Start, so it does not need Open. One thing to check is whether the old Text settled the platform before reading, the way Do idles after acting. Otherwise an assertion could race the UI. Every other User usage should compile against the static API. The existing assertions on "Logiciel introuvable" and the text shown after re-checking already cover this.